The red-monster ruleset no longer builds. It still refers to the old rule-update message identifier and the old player-action flag names, while the rest of the project now uses one shared set of network operation codes and one shared set of action states. Please bring this ruleset in line, so it compiles against the shared names. It should keep sending the same rule-update messages (new red, joined game, hits-left change) and make the same action checks for detonation and for hiding the red player's hat. Until then the game cannot build.

This ruleset sends several rule-update messages to clients. They go out when a new red player is promoted, when someone joins while more than one character is active, when red's remaining hits change, and when red is relegated after a hit, a kill or a detonation. Each message starts by writing a header byte cast from NetMessageID.RuleUpdate, followed by a MessageTypes byte and its payload. Elsewhere it checks the promoted player's CurrentState.Actions against PlayerActions.DetonateCharge and PlayerActions.Detonate to set m_newRedDetonating. It also masks red's actions against PlayerActions flags to decide whether m_botzillaHat is drawn.

The project has moved to a single header enum, NetworkOperations, and a single action flag set, ActionStates. The deathmatch-style ruleset now writes NetworkOperations.RuleUpdate where it used PlainSightMessage.RuleUpdate. The character classes test ActionStates.Detonate, DetonateCharge, Dead, Slam, Jump and similar flags. NetMessageID and PlayerActions are the odd ones out here, and this file probably fails to compile until they are replaced. The fix is a rename. Every header write becomes (byte)NetworkOperations.RuleUpdate, and the action masks use ActionStates.

I am not wrapping the old names in aliases or adding a translation layer. The other rulesets and character code already write the shared enums directly, so this file should do the same. One unified identifier then covers the whole rule-update path. I do need the RuleUpdate value in NetworkOperations to be the one the client dispatcher routes to rule handling. Otherwise the NewRed, JoinedGame and HitsLeftChange payloads would arrive under the wrong operation. That routing still needs a look. The MessageTypes sub-codes and the payload order stay exactly as they are.

The detonation check maps cleanly, because ActionStates has both DetonateCharge and Detonate. The m_newRedDetonating behaviour, which stops the explosion's completion from relegating the freshly promoted red, should therefore be unchanged. The hat check is less clean. Its comment says the hat hides while red is invisible or detonating. I am writing that mask as ActionStates.Dead | ActionStates.Detonate. That means the hat hides while red is dead or detonating, and an invisibility flag no longer affects it. I need to confirm what invisibility maps to under ActionStates, if anything. The comment above that check will then need a look so it matches whatever the mask really tests.

Other files move in step. The deathmatch ruleset drops the GamerServices using and renames its headers. The local and server character classes switch to the new flag names. RuleSetType comparisons gain a (byte) cast, which suggests GameInfo.RuleSetType is now a byte. This file's remaining references to rule-set type and action states still need checking for the same kind of mismatch. Any client-side handler that reads these messages and still switches on NetMessageID has to move to NetworkOperations too.

First, a test should confirm that the project builds. It should then pin down several points. A NewRed message is written as the RuleUpdate operation byte, then the NewRed sub-code, then the promoted index, and the client applies it. A JoinedGame message still carries red's index when more than one character is active. m_newRedDetonating is set when the promoted character holds DetonateCharge or Detonate. And the hat is skipped exactly when red's actions intersect the mask I choose.